The channel's increase (step) motion does nothing. Binding it to a channel never starts its engine. The per-axis indexer returns null for every index. The obsolete UserDistance always reads 0 and drops writes. Frp reads 0 and drops writes. Abort and Stop are ignored. Dispose does nothing. UpdateSettingData passes nothing on.

Step moves should work end to end. Each axis should keep its own step settings across accesses, and setting UserDistance should apply to every axis of the channel. Feed rate, abort and stop should reach the engine, and the axes' current settings should be handed to it.

Every member of this increase motion is a stub today. BindIssuer has an empty body. The indexer returns null, so any caller that asks for an axis's InnerIncreases has to null-check and then can do nothing. UserDistance ignores what it is given. Frp answers 0. Abort and Stop have empty setters. Dispose is empty, and so is UpdateSettingData. The motion has an Engine, but nothing is ever routed to it. That single gap is the whole problem. The jog motion beside it needs the same wiring, so I'll treat both alike where they match.

BindIssuer should call Engine.BindIssuer with the channel id and axis count, then Initialize it with a fresh CLua. I bind first so the engine knows its issuer before it sets up its Lua state. Abort and Stop should act only when assigned true, so a false assignment stays harmless. Abort calls Engine.Abort and Stop calls Engine.Stop. Jog stops by running with zero distance and no direction, but the increase engine has its own stop, so I use that. Frp reads and writes through Engine.GetFrp and SetFrp. Dispose calls Engine?.Dispose, because the engine may not exist if the motion never got that far. Once Stop no longer needs the Protocol namespace, its using can go.

The indexer is where increase differs from jog. Jog can build a new InnerJogs on every access because it holds no state worth keeping. An increase axis carries Distance, Velocity, StartupVelocity, Acceleration, Deceleration, Jerk and AccChangeTime. If each access built a new object, anything set through this[i] would be lost, and UpdateSettingData would have nothing to read. So I keep a dictionary from index to InnerIncreases and create entries lazily. The name follows the existing pattern, Name plus "[index]". Access goes under a lock on the dictionary, since the UI and the engine side may reach it from different threads.

UserDistance reads this[0].Distance, which creates the index 0 entry as a side effect. That is acceptable. Its setter loops over Channel?.Axes.Length ?? 0, so a motion without a channel quietly does nothing rather than throwing. UpdateSettingData builds Lua table text for the issuer, of the form "Axes = { [n] = { Distance = …, … }, … }". The index is shifted to 1-based because Lua tables count from 1. Formatting must use the invariant culture, or a comma decimal separator would break the Lua. The literal braces need escaping in the format string. Only axes that have been touched appear in the text. I assume the issuer treats a missing axis as keeping its defaults, but that still needs a look. The enumeration takes the same lock as the indexer.

Outside this class, InnerIncreases needs a constructor taking the owner, index and name, plus an Index property and the setting properties. The engine type needs BindIssuer, Initialize, Abort, Stop, GetFrp, SetFrp, a settable SettingData and Dispose. I still need to check the increase engine for each of these. The jog motion gets the parallel wiring, and the channel's state and estop plumbing is being filled in alongside.

Tests should check that this[i] returns the same instance twice and keeps a Distance set on it. Setting UserDistance should reach every axis up to the channel's axis count. With a null channel, setting UserDistance should not throw. UpdateSettingData should produce 1-based keys and dot decimals even under a comma-decimal culture. Assigning false to Abort or Stop should leave the engine untouched. Frp should round-trip through the engine.